In the turn-plate reward setup, the loop that fills the reward slots uses a counter named `num`. That name reads like a total, but the variable is really the position that picks both the reward and its slot. I want the name to say what it holds so the loop is easier to follow, and its behaviour must not change.

The loop in resetItems starts the counter at reward.Count. It pre-decrements before every test, so the body runs for the values Count−1 down to 0. Each pass reads reward[num] and finds the child "items/reward_" + num, so that one variable picks both the goods entry and its UI slot. The existing comment already talks about indices and slot reward_N. The name `num` works against that, because it suggests a count rather than a position. I am renaming it to `index` everywhere it is used. I am not turning the loop into a for loop, since that would change its form and reviewers would then have to check that the bounds still match. A pure rename changes no behaviour.

The edge cases are unchanged. An empty list runs no passes. If the list is longer than the number of reward_N slots, it still depends on those children existing, as the comment warns. The variable is local, so nothing else in the file has to change. Any test only needs to show that each slot still gets the goods, bind flag and sprite from the reward at the same position.